Accepting or rejecting counts for a stocktake line fetches the summary's detail records again for each of the three count slots. That is redundant work and probably a source of slowness on larger stocktakes. Each summary's details should be read once, with the same records updated as before.

For each line, the code builds arrays of the three counts, sub IDs and operatives, then loops over three slots. Inside that loop it calls SDetails.GetDetailsOnSummary(summary.ID) every time and filters the result by the slot's SubID and, when line.TraceableID is set, by TraceablelID. The fetch itself never depends on the slot. Only the SubID filter does. So up to three identical loads happen per line, and each one is likely a database round trip.

I'll fetch once before the slot loop and apply the traceable filter at that point, since it depends only on the line. Inside the loop I'll keep just the SubID filter on that cached list. Each slot's records are then still updated through SDetails.UpdateDetail with status "A" or "J". The edge that needs care is whether a later slot would have seen changes an earlier slot made. That would only matter if a detail could match two slots' SubIDs, which probably needs a check. A test should confirm that the same details get the same statuses as before, and that the fetch happens once per summary.